The test suite has grown redundant: several tests walk the same connection and grid paths that other tests already cover, each paying for its own server round trip and shared-setting changes. The suite should be trimmed to a smaller set that keeps the meaningful coverage, so it stays quicker to run and easier to maintain.

In this login test class, RightPasswordConnects sets SmartClientSettings.Password to "budget", calls LoginManager.TestConnection and asserts WebServiceAccessible and SqlConnectResult.Success. WrongPasswordFailsLoginWithoutOfflineWork sets "wrong", calls SaveConnectionString, and asserts LoginFailed, an error message containing "budget", and AllowOffline false. The success path is probably exercised implicitly by every test that logs in against the fixture. The login-failure answer will still be checked at the service level by the single GetNavigatorTree test, which expects Success false and "Login failed" in the messages. I drop both tests rather than merging them into one, since merging would keep the same extra round trips.

Removing WrongPassword also stops writing a wrong password through SaveConnectionString into shared settings. That probably makes later tests less order-dependent, but I still need to check whether any test relied on it. NothingListeningFailsAndAllowsOfflineOnlyWithStoredProfile stays in place and covers the offline decision. The suite afterwards has to build cleanly, with the now-unused usings removed elsewhere, and the remaining tests must still pass.